On Mono, printing a DataGridView to a real printer produces pages whose text is laid out and clipped wrongly, and after that no more text appears. Print preview and PDF output are fine. Printed grid reports such as the gift card list should come out correct under Mono.

Today mPrintDocument_PrintPage draws with whatever page unit the Graphics starts with. Under a preview controller the graphics start at the paper edge, and the hard margins are added so the page images and the PDF land where the printer would put them. Under Mono, when the target is a real printer, libgdiplus treats the text box sizes as hundredths of an inch in the wrong way. The boxes are clipped wrongly, and after that it draws no more text.

Rather than rework every measurement in the layout code, I want to switch the page unit to points and scale by 0.72. That way the existing hundredths-based coordinates come out right. The switch runs only when IsMono is set and the sender's PrintController is not a preview, so preview and PDF stay as they are. I still need to check that the margin offsets applied afterwards compose correctly with this scale. A test should print a grid form to a PostScript job under Mono and check that the title and every row's text appear in it.